The store/inventory-group report breaks in two ways. The default selection is taken straight from the configured company store numbers, which are location IDs, but the selection is compared against inventory group IDs, so the defaults match the wrong groups or none. Separately, any location without an inventory group crashes the report. Defaults should select the right groups, and ungrouped locations should be skipped quietly.

Right now GetStoreNums sets StoreNums directly to CompanySettings.Default.mCompanyStoreNums. Those settings hold location IDs, but further down the selection is checked against InvGroupId values, so the two kinds of ID get compared. I'll load every location through cPersistenceHelper.GetCompanyLocation_All into an EntityList<CompanyLocation>. For each location whose LocationId matches one of the configured numbers, I'll add its InvGroupId to StoreNums. I compare both sides as trimmed strings with cConvert.ToString, because the settings collection is untyped and its values may be strings or numbers. A location with no InvGroupId gets skipped. A group already in StoreNums gets skipped too, so two configured locations in the same group add it only once.

In the loop over mStores, InvGroupId.Value throws when a location has no group. Adding a HasValue guard before the Contains check fixes that. Tests should cover: a configured location ID mapping to its group, two configured locations in one group giving one entry, a null-group location being ignored in both places, and a store number padded with whitespace still matching.